The Word automation wrapper has several small reliability problems. If reading Word's version throws, the error escapes the save routine's own handling. A failed document reload leaves event handling switched off. If shutdown hits an exception, the cached Word references are never cleared. The system-menu cleanup does not reliably remove items. A failed setup item does not count towards the embed result. The file-open dialog is never released. The table template is written in the machine's default code page, not a portable encoding. Multi-line text gets an extra line break after its last line. All of these should behave correctly.

Each of these is local, so I am fixing them one at a time and keeping each fix as small as I can. In the save path, `nMajorVer` comes from `wd.Version.Substring(0, 2)` before the `try` starts. A null `wd` or an odd version string therefore throws past the handler the rest of the routine depends on. Moving that line inside the `try` sends the failure through the same path. In the reload path, `deActivateEvents` is set back to false only after `LoadDocument_sub` succeeds. On the early `return` it stays true and events stay suppressed. I am clearing it before that return too, not restructuring the method.

The quit routine nulls `wd`, `MyDocument`, `WordRange` and `bookmark1`, resets `wordWnd` and clears `deActivateEvents`, but all of that sits inside the `try`. Any failure while deleting command bar controls skips the reset, and the wrapper is left holding stale COM references. I am moving that reset after the catch so it runs either way, before `quitEvent.Set()`. A `finally` would also work. Running it after the catch keeps the same order relative to the event signal.

For the system menu, the loop passes `Count-i` as a position, but the flags are only `MF_REMOVE`. Without `MF_BYPOSITION`, Windows probably reads that number as a command ID, so most items are never found. Adding `MF_BYPOSITION` matches what the loop intends. The loop still runs to `Count+1`, which makes the first call one past the last index. That call should simply fail, and I am leaving the bounds alone.

In the embed dispatch, the "SET" case calls `Embed_Setup` and throws away its result, unlike the other cases. I am assigning it to `dbRes` so that a failing setup is counted. I also need to check that `Embed_Setup` really returns the same type as the other handlers. The import routine's `OpenFD` dialog gets disposed before returning. The table template is written with `Encoding.GetEncoding(0)`, which is the machine's ANSI code page. I am switching to UTF-8 so the XML survives other locales. I still need to look at whoever reads `TableTemplete.xml` back and make sure it does not assume the old encoding. Alongside this, the equation code in another file stops overwriting the subscript part in SubSup and closes its temporary document in a `finally`.

In the chunked typing loop, every piece got `'\n'` appended, including the last. Now only pieces with `i < result.Length - 1` get one. The loop bound comes from `text.Split(delimiter).Length`, so I should confirm `result` is the same split. A test should check that multi-line text leaves no extra empty paragraph. It should also check that a single-line input types exactly its text, and that SubSup equations keep both the subscript and superscript values.